The test harness for Main cannot drive the window the way the program really runs it. It never shows the form, and it starts the COM thread by reaching into Main instead of letting Main_Load do that. Key presses are raised straight on the control, so they skip an open menu that holds the keyboard. Because of this, focused-graph keys, a held left button on the graph, and Enter in a menu text box are either untested or tested falsely. I want the harness to start Main as the program does, deliver keys the way Mono does, and shut down cleanly afterwards.

Today the Harness constructor does one of two things. If it gets no port, it creates a socat pty pair, waits for both ends, and opens the instrument end for reading and writing. In both cases it then takes Form.Handle and goes on from there. Main_Load runs when the handle is made, but the port it names, the command line's first argument, fails to open, so the harness opens the pty afterwards. The form is never shown. A test that needs the COM thread calls StartComThread. That method finds COMThreadMethod by reflection, wraps it in a background thread and starts it. This copies what Main_Load does after a successful Open, but only in part.

That split breaks the tests I now need. A key on the focused graph relies on ActiveControl. The held left button relies on PointToScreen and Cursor.Position. Both probably need a shown window with real focus and placement. The Enter test on the LSA offset box raises OnKeyDown directly. Under Mono's message loop, though, a key goes first to the open menu that holds the keyboard, and only reaches the text box's window if that menu does not take it. So the test passes even if the real program would swallow the Enter.

I will add an optional start flag to the constructor. When it is set, the harness sets Form.PortName to the pty path, shows the form and returns. Main_Load then opens that port and starts COMThread itself, exactly as at program start. Any test that passes a port gets this path automatically, because that case only makes sense with a running COM thread. This lets me remove StartComThread rather than keep a second way to start the thread that could drift from Main_Load.

For keys, I will add a shared helper that builds a WM_KEYDOWN message (&H100) for the target's handle. If a menu is given, the helper offers the message to PreProcessControlMessage first and stops if the result is MessageProcessed. Otherwise it invokes the control's protected WndProc by reflection. I will also add a Poll helper that sends 1 and returns the single answer byte, since several tests repeat that pair of calls.

There is one edge case in Dispose. A COMThread started this way and never told to close would keep polling the closed port. Dispose therefore has to abort it before it closes Port, and the existing socat and peer stream cleanup stays as it is. The tests must change along with the harness. The firmware test and ExitSendsCloseOnTheNextPoll will use the started form instead of StartComThread. The LSA test will open the Set Loss Mode and Offset Point 1 drop-downs, select the box, press Enter through the menu and dispose that drop-down itself. New tests will pin down the rest. NumPad6 on the focused graph should answer the next poll with 5B 00 01. Holding the left button at x 48 should produce code 5A followed by 00 30, and ScrollTimer should be off after mouse-up. A wheel notch down should send 5B FF FF.